Loading the tiled navigation graph from its save record should no longer depend on the serializer's default reading behaviour. The serializer's Read now needs an explicit extra boolean, and this call site has to state what it wants so that nav-graph loading keeps working as intended.

This loader opens the save record through pdata.WithRecord in read mode and hands the stream to serializationCmp.Serializer.Read, along with a TimeSlice of 100000 and the extension taken from SaveName. It then splits the loaded objects by type, starting with GraphNode instances, and ignores anything else in the record. The Read signature is changing elsewhere to take a trailing boolean, so this call has to supply a value or it will not build. I pass false. My guess is that false keeps the behaviour this loader had before, but I still need to check in the serializer's declaration what the parameter means and that false really matches the old default.

I choose an explicit false over relying on an optional default because it states the intent right at this call. Other callers of Serializer.Read also need updating, each with a deliberate value. A test should load a saved nav graph and confirm that the GraphNode count, and the other object types split out of the record, come back the same as before.